On Mono, the captcha image comes back at the right size but has no text on it: the perspective warp empties the text path, so only noise is drawn. Users there cannot read the sum they must answer. The text should show on every platform, even if unwarped.

Today NLWebCaptcha builds the text as a GraphicsPath and calls gpath.Warp with WarpMode.Perspective before drawing it. libgdiplus does not implement Warp. It leaves the path with only points at 0,0, so nothing readable is filled. The captcha test only checks that the image is 200x50, which is why this goes unnoticed. My plan is to clone the path before warping. If gpath.GetBounds() is empty after the warp, I draw the clone instead. This checks the result rather than sniffing the runtime, so a future libgdiplus that implements Warp gets the warped text automatically. On Windows, where the warp works, nothing changes.

The test needs to check that text is actually present. I load the response into a Bitmap and count pixels whose red channel is below 190. The text gives roughly 1500 dark grey pixels and the noise dots some 300, so I assert more than 1000. That separates text from noise-only output on both platforms.